In the step-back screen, the sample list and the row the screen acts on disagree about which flow record belongs to a sample. The list matches flow records by sample ID and branch only. The lookup for the chosen sample also requires the ZRCode to match. So the list can show extra or wrong rows, such as a flow under another ZRCode, or a day and stage the action will not use. The list should show exactly the sample–flow pairs that the step-back works on, so that what the user sees is what gets stepped back.

FillList fills the grid by joining T_CK_CheckCommonInfo to T_CK_CheckFlowInfo on SampleID and FC, with both sides limited to IsDel=0 and the branch set by @FC. The method that loads the chosen row runs its own query. That query joins on SampleID, ZRCode and FC, then filters by the selected 样品编号. The two joins differ by one condition. So when a sample has a live flow row whose ZRCode is not the sample's own, the grid shows it, possibly as a duplicate line with a different 当前天数 or 当前阶段. The step-back then reads a different flow row, or none, and returns null. The user picks one thing and the code acts on another.

The stricter join is the right one. A flow belongs to a sample only when ZRCode matches too, and the step-back logic already depends on that. I could just add the missing condition to FillList. But the two queries would still be separate strings, and the same drift could happen again the next time one of them is edited. I would rather define the FROM/JOIN/WHERE part once, as a private constant holding the join plus "c.FC=@FC AND c.IsDel=0". Each query then adds its own SELECT list. The list adds its ORDER BY c.RowID DESC, and the lookup adds "AND c.SampleID=@SampleID". Both already pass @FC from ApplicationData.FC1, so no parameters change. The string pieces need care: the shared part must start with a leading space, and whatever follows it must also start with a space.

One effect to expect: rows the list used to show because of a cross-ZRCode match will disappear. That is the intended correction, not a regression. The grid column names stay as they are, and the lookup still reads 样品编号 from the current row. The lookup is still keyed only by SampleID within the branch. If one SampleID has several ZRCodes, it takes the first row. That probably deserves a separate look, but it is outside this fix.

Nothing else in the method changes, and no other file needs to. The later code that uses the loaded row's fields (AllFlow, CurrentFlow, CurrentStep and the others) gets the same columns as before.

A test should set up a sample in the branch with one flow row under its own ZRCode and another live flow row under a different ZRCode. The grid should show only the matching pair. Selecting it should load a row whose CurrentFlow and CurrentStep equal the grid's 当前天数 and 当前阶段. Deleted flow rows and samples from other branches should still be left out of both queries.